The resume and metadata logic in the revision uploader uses its own names for upload states, storage types and transmitted sections. The sending code and the DAL name the same values differently. For example, a resumed upload is "Interrupted" here, "Idle" or "Resumed" elsewhere, and the section names do not match at all. This makes the code hard to follow and risks sections being compared or converted wrongly when an upload resumes. Every part of the upload path should use the shared vocabulary for these values, so that resume, section ordering and full-copy decisions mean the same thing everywhere.

Right now this uploader decides three things from enum values. It decides whether an upload is being resumed by checking `UploadStatus.Interrupted`. It decides whether to cut metadata straight from the storage file by checking `RevStorageType.FullOnly` on both the manager and the revision header. It maps the server's section id to sections named `R0_DbMetadata`, `R01_TransLogHead`, `R1_MainData`, `R11_Logs`, `R12_Logs`, `Meta` and `Chain`. The neighbouring files use different names for what should be the same values. The data sender treats a resume as `Resumed`, and the metadata sender treats it as `Idle`. The section-successor code talks about `Metadata`, `LogHeader`, `TransactionLog` and `Eof`. The DAL uses `BinaryAndFragment`. These cannot all refer to one shared definition, and that is the real problem: the upload path has drifted away from a single vocabulary.

I am moving every reference onto the shared names. A resumed upload becomes `UploadStatus.InProgressCurrent`, and full storage becomes `RevStorageType.AllFragments`. The backup sections become `BackupMetadata`, `BackupData`, `BackupFilestreamMetadata`, `BackupFilestreamData` and `BackupLogAndMetadata`. The metadata sections become `Fragments`, `Chains`, `HashList` and `Finish`, and the tail read becomes `HashMarkerReader.ReaderPosition.AtSectionEnd`. I prefer this to keeping local aliases or a translation layer. `Convert` already encodes the server's numeric section ids 0 through 7, and that one mapping is enough. A second set of names would just be another place for the order to disagree. The other files pin `UploadStatus` to the `SharedLocalBLL.DAL` type with a using alias, which suggests two types of that name are in scope. I should check that the same ambiguity is not present here.

Most of the edits are mechanical renames inside conditions, switches and comments. One is not. The resume point in the section-id handling currently starts backup sections at chunk 1 when `state.Section < Meta`. I am changing that to `<= BackupLogAndMetadata`. That matches the other enum-order check, which validates the fragment map for every section up to `BackupLogAndMetadata`, and it states the intent directly: backup parts resume at chunk 1, metadata at chunk 0. It is only equivalent to the old check if `Fragments` immediately follows `BackupLogAndMetadata` in the shared enum. `Convert` maps 4 and 5 in that order, so this is probably true, but I want to confirm it in the enum itself.

There are edge cases to keep intact. In `ValidateMetadata`, the fragments-file check is skipped when the section is `BackupMetadata` with chunk 0, or when it is `Chains` or `HashList`. `ValidateFragmentTable` and `DetectFragmentForUpload` send `Chains`, `HashList` and `Fragments` down the metadata path. `SetNextSectionForRevisionMetadata` must advance `Fragments` to `Chains`, then to `HashList`, then to `Finish`, and leave any other section unchanged. The hash list loader must still return null under `AllFragments` storage. A wrong rename in any of these would be silent, because they are plain equality checks.

Other files have to follow, and some already show it. The data sender's successor switch and its resume check need the same names, as do the metadata sender's `DetectNeedUpload` and status check. The DAL queries that filter on `RevStorageType` also need updating. `ResultType.Failed` becomes `Fail`, `FaultReaction.Fail` becomes `ReplayFromStart`, and an event id is renamed as well, so those call sites need a pass too. I will search for every remaining old member name before building.

A test should pin `Convert` so that each id from 0 to 7 maps to the expected section. It should check the metadata section order, including that `HashList` leads to `Finish`. It should check the resume chunk index: 1 for the id that maps to `BackupLogAndMetadata` and 0 for the id that maps to `Fragments`. Finally, it should check that an `InProgressCurrent` status triggers both metadata validation and `DetectFragmentForUpload`, while a fresh upload does neither.